Two values in the arbiter rework code are hard-coded literals: the cape piece index checked in IsCape and the 9x peak boost for "Mastery" materials. If the coat piece numbering or the base boost changes elsewhere, these spots silently drift out of sync. They should follow the values they depend on.

Right now IsCape returns true only when Arbiter.At(u, v) equals the literal 4, and the boost code picks 9f for materials whose names contain "Mastery", otherwise MaxBoost. The comment says normal materials peak at 4.5x, so 9 is presumably meant to be twice MaxBoost, but nothing ties it to that. Likewise, 4 is the cape/coat index that CoatReweight probably defines for its own mask. If either source changes, the cape check hits the wrong piece or Mastery loses its intended ratio, and nobody notices.

I am pointing IsCape at CoatReweight.CoatPiece, and I am expressing the Mastery peak as MaxBoost multiplied by a MasteryExtraBoost factor. That keeps the ratio explicit and avoids adding a second absolute constant that could drift the same way. CoatPiece and MasteryExtraBoost have to exist, with values that keep today's behaviour: 4, and 2 if MaxBoost is 4.5. I still need to check that CoatPiece is accessible from here and has the type At returns. A test should check that IsCape is true only for the coat piece, that it is false when Arbiter is null, and that Mastery materials still peak at 9x.